The scripted console driver for the game scene has no way to log in to Facebook or log out. That leaves the friends leaderboard flow unexercisable from a script. Its change report is also too noisy for the new leaderboards. Every Text is reported, including hidden pooled rows. Many rows report identical labels such as "Rank" or "PlayerName" that cannot be told apart. Whole subtrees are announced child by child when one panel toggles. I want login and logout commands and a readable report that names each change once.

Today the command switch handles wait, tap, click, open, show, hide, pause, resume and set. Anything else prints a usage line. The scene now has a Facebook service with LogIn and LogOut methods, so I add "login" and "logout" cases that call them through scene.Get. I also extend the usage text to list them.

The snapshot walks every Transform under the root. It records shown or hidden for each one, plus every Text component on each object. It prints any entry whose value differs from the last snapshot, and any entry with no prior value. With the leaderboards built from pooled rows, this breaks down in three ways. First, pooled rows sit inactive under the pool parent, yet their texts still get reported. I will only record texts whose game object is active in the hierarchy. Second, every row has children named Rank, PlayerName and FollowerAmount, so a bare t.name is ambiguous. I will prefix the parent's name. That assumes a text never sits on the root itself, because t.parent would then be null; that needs a look. Third, a newly created transform, such as a freshly instantiated row, prints a "shown" line for itself and each child. Toggling a panel prints one line per descendant. My fix is to skip transforms with no prior record, though they are still stored in seen. I also track which keys changed in this pass, and suppress a transform whose parent is in that set.

The parent check depends on order: GetComponentsInChildren returns parents before children. A hidden child that becomes visible in the same pass still counts as changed, so its own children stay silent too. Texts are not suppressed this way, since their content matters. A test should run open and click through a leaderboard and check three things. Toggling a panel prints one line. Pooled hidden rows print nothing. Row texts appear as "LeaderboardRow.Rank".